The example host cannot yet drive the leaderboard scenarios. There is no way to put other players' scores on the board before the game starts. A `player` command today is followed by the full state report, which is noisy and not a real answer to the command. The printed state also leaves out which record lines are showing on the tree and which achievements were reported. Without these, tests and scripted sessions cannot check board names, records on the tree, or achievements.

Right now `Execute` returns nothing. Any command that breaks out of the switch falls through to `Report()`, while `state` and unknown commands return early. `player` breaks, so adding a score to `PlayGamesPlatform` prints a whole report, and `player` lines are probably meant to come before `Host.Start`. I want `player` to print a one-line confirmation of the name and score instead. I make `Execute` return a bool that says whether a report should follow, and the caller in the loop calls `Report()` when it is true. This keeps the choice inside each case. A check on the command name in the caller would repeat the switch. `state`, unknown commands and `player` return false. Everything that breaks returns true, so existing commands behave as before. An `ArgumentException` is still caught the same way.

In `State()`, inside the `game.Leaders != null` block, I add two lines. The first lists the active `Record(Clone)` objects with their screen points. It uses the left label text if that label is active, otherwise the right one. The second lists `PlayGamesPlatform.Instance.Achievements`, or nothing when there is no instance. Program needs to read leading `player` lines before starting, and TestGame needs to reset the platform and feed players. Tests should pin down board ordering and thinning, the record label, reading beyond the first page, and the 200/400 achievements.